The record-list parser checks its section size and counts records with bare numbers: a 3-byte header and 105-byte records. The warning it prints quotes the record size from a named value. If the layout changes, these can drift apart, and the message could report a size the check does not enforce. The certificate and request readers also wrap their buffer lengths in casts that make them harder to read. I want the size check and record count to use the same named values as the warning, and the raw-block reads to pass their sizes directly. Behaviour should not change.

Right now the section-size check rejects any section where the data size minus 3 is not a whole multiple of 105. The record count uses the same literals. The warning text, though, formats its expected multiple from `RecordSize`. So the record length lives in two places: a named value in the message and a literal in the arithmetic. The header length is only a literal. I want one source for each. Giving the 3-byte header a name next to `RecordSize` makes the check, the count and the message agree, and a change to the record layout becomes a single edit. The results must stay the same: 213 bytes gives 2 records, 214 is rejected, and a bare 3-byte section gives an empty list.

The other readers copy a whole block into a byte array: CACertificateGost, CardCertificateGost, Cert_Request, and the temporary certificate and signature readers in sibling files. Each one casts its size to int before calling `Stream.Read`. `Stream.Read` takes an int count, so dropping the cast only compiles if `ItemFileInfo.Size` and the `SmartCardFiles` entries' `Size` are already int. They probably are, or they are being made int alongside this. I need to confirm the declared type before touching the call sites. I won't paper over a wider type with a different conversion, because that would just move the noise somewhere else.

The card and CA certificate readers size their buffers from `SmartCardFiles`, not from the section info. The comments say the two must match for the section to be consumed exactly. I am leaving that as it is. This work is about naming and casts, not about changing where the lengths come from. While I'm in the context class, I'll also rename `ReadString`'s parameter from `p` to `length` so the call reads clearly.

For tests, I'd pin the record parser at the boundaries named in the comments: 213 bytes accepted with two records, 214 rejected with the warning, and 3 bytes producing zero records. A data size below the header length should still be rejected. Each block reader should still fill a buffer of exactly the declared size from a stream of known bytes.